Two stats in StatsManager come out wrong. Meters driven are lost when the car moves less than half a metre per frame: at low speed the counter never rises. Played days also miss a visit on the same calendar day a year later, because only the day of the year is compared. Both stats should track what the player actually does.

IncrementMetersDrove now rounds each deltaMeters on its own with RoundToInt and adds the result to metersDrove. Any frame step under half a metre rounds to zero, so a steady 0.4 m per frame never counts at all. The error also piles up in the other direction for steps just over a half. The natural fix is to keep what the rounding leaves in a float field that persists across calls. I add each delta to it, round that sum, take the whole metres off it, and add them to metersDrove. This keeps metersDrove an int, which callers and saved values probably rely on, so I don't switch it to float. With this, the remainder stays within about half a metre and the total follows the true distance. A test should feed many 0.4 steps and check that the total tracks the sum, and check that one 0.6 step followed by 0.4 steps does not count anything twice.

ChekPlayedDays compares only DayOfYear, so the same date a year apart looks like no change. Comparing the two Date values fixes that. Two calls on the same new day still each add one, and this change leaves that as it is.